The tests can poke single handlers of the program's forms, but they cannot let the shown main window run on its own: its timers, hotkeys and the dialogs it pops up, including the key dialog for opening or closing a safe. So the idle limit, hotkeys and the tile's AES-256 upgrade entry go untested as a user meets them. I want such end-to-end tests, bounded in time, that answer whatever dialogs appear.

Right now the support code has `WaitFor`, which only waits for a wizard to reach a page. Nothing lets a test start something on the main window and then keep the message loop running while dialogs come and go. A dialog shown modally from inside the action blocks the test thread, so answering it has to happen from the UI thread itself. I'll add `Until`. It starts a WinForms timer with a 200 ms interval before running the action, so the timer still fires inside any modal loop the action opens. On each tick it hands every visible open form to an answer callback. I snapshot the forms with `ToArray`, because answering may close forms and change `Application.OpenForms`. After the action, it pumps `DoEvents`, sleeping 50 ms between passes, until `done` holds or the seconds run out. It then returns `done()`, so callers can assert on it. The `using` block stops and disposes the timer either way.

The answer runs on every tick, so it must be idempotent. `AnswerWithKey` acts only on an `OpenCloseDriveDialog` whose `Tag` is still empty, and marks it before typing. It sets the key through the `SecureTextBox` and queues the OK click with `BeginInvoke`, so the click happens after the tick handler returns rather than nested inside it. The new main-window tests should pin down that `Until` reports true when the close timer is enabled, and that exiting through `mnuExit` hides the window. The old direct DoWork test for the upgrade wizard can probably give way to clicking the tile's upgrade entry.